The player-9 radar script has a pile of throwaway locals and muddled names that make its Update logic hard to read and hard to compare with the other radar scripts. Positions get copied into one-use variables. The kick target is called "vec" and the distance from home is "nf". A variable named for the ball actually holds the player's position. I'd like this script to read cleanly and to use the same naming as its sibling radar scripts, so the scripts can be checked side by side. Game behaviour must stay exactly the same.

Right now the Update path in radar9_script computes several values through locals that add nothing. It copies MoveCube.cube.transform.position into "movement" only to test whether its y equals -2f. It stores Nextplayers.Count - 1 in "lastindex" just to start a backwards RemoveAt loop. In each kick branch it copies the target player's position into "selectedplayerposition", reads only its x, and then builds "vec" from fresh transform reads for y and z. After each MoveTowards step it copies player9's position into "getplayerposition" before assigning it to radar9.

Nothing is functionally broken. The problem is readability and consistency. "nf" gives no hint that it is the distance between playerboundry.player9position and default_position. The hasball branch names a value "ballposition" when it is really the position playerboundry reports for player9. The other radar scripts are being brought into line as well: they use "kicktarget" for the pass destination, "currentposition" for the height-pinned copy of the player position, and "distance" for the home distance. Matching those names here means one reading of the logic applies to every script.

My plan is to inline the locals that are used once and rename the ones that carry meaning. I'm keeping the "currentposition" local rather than inlining player9.transform.position, because the code sets its y to 0.3f before using it as the MoveTowards origin. Inlining it would drop that height pinning. I'm also keeping a local in the hasball branch, now called "playerposition", because it is read three times to place attractedTo 0.3 units toward -x. The kick branches now read x, y and z straight from the same transform in a single Vector3 constructor. Nothing is written to that transform between the old copy and the reads, so the values stay the same. Pulling the kick logic into one shared helper across branches is tempting, but sendtoplayer8 already exists and the branches differ in their surrounding conditions, so I'll leave that for another day.

There are a few edge cases to check. The exact float comparison against -2f remains a direct equality on the cube's y, just without the temporary, and the meaning of that sentinel is unchanged. The loop bound is evaluated once at initialisation whether or not it lives in a local, so removing from the end while counting down is unaffected. In the two "entered" branches, radar9 still follows player9 after the move, reading the position that was just assigned. The nearby "currentposition" in the leaved branch is declared in a separate block, so the rename doesn't clash with it.

The same kind of cleanup probably needs to happen in the remaining radar scripts so that every script ends up with the same names. That includes replacing casts like (float)0.44 with 0.44f where they appear. Any script that shares these patterns should get a quick look so the naming doesn't drift again.

Since behaviour must not change, a test should show player9's per-frame movement is identical before and after. It should cover moving toward attractedTo at strengthOfAttraction × deltaTime while inside Distancerange, and also past it while inside_boundary. With the ball held, player9 should be fixed at playerboundry.player9position with attractedTo offset by -0.3 in x. Kicks should move attractedTo toward the target's x - 0.4 at footballkickspeed. A cube y of -2 should set leaved and clear entered.